The uninstall test for "Foo Bar" reads in a jumbled order. The uninstaller script is written in the middle of the directory setup, and the registry key path is computed before an unrelated assertion about the documents folder. The test should read in logical groups: directories first, then the script, then the registry checks next to the path they use. This makes it easier to follow and extend.

Right now the setup creates `folder`, writes `uninstall.sh` (which sleeps, then echoes its arguments into `ran-with`), and only afterwards creates `documents`. In the assertions, `keys` is built from `h.Registry`, "LocalMachine" and the lower-cased, slash-converted `RegistryHandler.UninstallDir`. It sits just before the check that `documents` still exists, and that check has nothing to do with it. Neither placement changes behaviour. None of these statements depend on each other's order: the script path is absolute, and `keys` is just a string. The problem is only that a reader has to untangle what belongs together.

I'll move the script write below both `Directory.CreateDirectory` calls, so directory setup comes first, then files, then registrations. I'll also move the `keys` computation below the `documents` assertion, so it sits right above the two registry assertions that use it: `{ab12-cd34}` gone and `other` kept. I'm only reordering. I'm not extracting helpers or renaming, because the test is short and the aim is readability. The test should still pin down the same things: the argument passthrough, removal of the install folder, survival of the shortcut's working directory, and removal of only the selected registry key.